The property-change plumbing in the core model classes is hard to read. Every setter compares its backing field against the incoming value with explicit casts to object on both arguments. Every notification helper casts `this` to object before it invokes the PropertyChanged handler. These casts add nothing, because the arguments already convert implicitly to object. They clutter dozens of near-identical setters and make real differences between them harder to spot. I want the casts gone everywhere they appear, with behaviour left exactly as it is: same equality semantics, same notifications, same sender.

Each property in these model classes follows one pattern. The getter returns a private backing field such as `_docItcReversalB2b` or `_cpItcReversalCdnrRejectedSummary`. The setter first checks `object.Equals((object)field, (object)value)` and returns early if that is true. Otherwise it stores the value and calls `OnPropertyChanged`, sometimes with `nameof(...)` and sometimes with a string literal. The notification helpers copy the handler into a local (or read `this.PropertyChanged` directly), check it for null, and invoke it with `(object)this` as the sender. Nothing is broken. The casts are just noise repeated across every property.

The casts are redundant because `object.Equals(object, object)` is the only overload it has, so any argument converts implicitly to object. For value-typed fields the compiler boxes them whether or not the cast is spelled out. For reference types the conversion is an implicit reference conversion. So `object.Equals(_docB2bRejected, value)` binds to the same method and does the same boxing as before. The static `object.Equals` still handles nulls first and then defers to the instance `Equals` of the left operand. Equality semantics therefore stay exactly the same. That matters most for any field whose type overrides `Equals`, because its override keeps being used. The handler invocation works the same way: `PropertyChangedEventHandler` takes `object sender`, and `this` converts implicitly, so the sender the subscribers receive is unchanged.

I'm also dropping the `this.` qualifier on the field inside the `Equals` call, to match the shorter style. I'm leaving the rest of each setter alone: the `this.` on the assignment, and the mix of `nameof` and string literals in `OnPropertyChanged`. Converting the literals to `nameof` would be a nice follow-up, but it is a separate change. Keeping this one purely mechanical makes it easy to review. A shared `SetField<T>` helper would remove even more duplication. However, it would change how comparisons bind: it would use `EqualityComparer<T>` rather than `object.Equals`. That is a behavioural question I don't want mixed into a cast cleanup.

There are a few edge cases to confirm. No field type should define a user-defined conversion to object; C# forbids that anyway, so the implicit conversion is always the standard one. Nullable value types box to null or to the underlying value either way, so removing the cast changes nothing for them either. In the notification helpers, the local copy of the handler must stay in place. The comment in the sibling class explains why: it prevents a race between the null check and the invocation. Only the argument expression changes.

The same pattern appears in several other classes in the namespace, including the helpers around lines 471 and 634 in this file and the notification methods in the neighbouring file. I'm changing those in the same pass so the style is consistent. After this, the rest of the project still needs a search for lingering `(object)this` and `(object)this._` occurrences. I shouldn't assume these are the only ones.

Tests should pin down the unchanged behaviour. Setting a property to a value equal to its current one must raise no PropertyChanged event. Setting a different value must raise exactly one event, with the correct property name and with the instance itself as the sender. I'd include a null-to-null assignment and a null-to-value assignment. Where a property's type overrides `Equals`, two distinct but equal instances should not raise a notification. A clean build with no new warnings confirms that overload resolution didn't shift.